Several behaviours in the Game menus and match flow never take effect. Tapping the crew motto button does not bring up the keyboard entry. The opponent's kick and ball-spawn sequences in simulated matches never play out. Crew motto editing and the opponent's plays should work as intended.

In this file, the crew-create motto handler calls Menu.KeyboardEntry directly. Since KeyboardEntry is a coroutine, calling it only builds an enumerator and discards it, so nothing runs. I'll start it with StartCoroutine_Auto, the same fix as in CrewShowMotto. The generator classes n and s hold the ball-spawn and opponent-kick sequences. Nothing on Game wraps them as a plain IEnumerator method, so callers such as SimMatch have nothing they can hand to StartCoroutine.

I'll add SpawnBallOpp and ReceiveKickOpp(string message). Each one just builds the generator with this, plus the message for s, and returns its enumerator. This mirrors the wrappers being added for the crew generators, and it keeps the generator bodies as they are. SimMatch's calls then go through StartCoroutine. Other places that call SpawnBallOpp or ReceiveKickOpp without StartCoroutine probably still need a look. A test should check that tapping the motto button with alpha 0.5 opens the keyboard, and that a simulated opponent play actually triggers the kick.